Decimal fields such as FixedAmount, MinAmount, MaxAmount, ParentPercent and PricePerUnit are turned into text using the server's current culture. When the server or request culture uses a comma as its decimal separator, a value like 12.5 becomes "12,5". The change-tracking text then shows different formatting depending on where it runs, and the same problem hits the SQL built in the search, insert and update models. Numeric values should always be written with a period as the decimal separator and no locale-specific formatting, regardless of culture. Null values should behave exactly as they do today.

In this method I build a change description by comparing the incoming record with its state before the post. For each field I turn the two values into strings with MyCode.Utils.valNull and append a labelled entry when they differ. The fractional fields are FixedAmount, MinAmount, MaxAmount, ParentPercent and PricePerUnit. Today they are converted with a bare ToString(), which formats using the current thread culture. On a comma-decimal locale that gives "12,5" instead of "12.5". The comparison between old and new still works, because both sides use the same culture. The problem is the text that ends up in the description. The same pattern appears in the models that splice these values into SQL strings passed as numeric arguments, and there a comma is far more damaging.

The fix is to format these values with CultureInfo.InvariantCulture. Because they are nullable, I use the null-conditional call and fall back to an empty string. That matches what ToString() on a null Nullable already returns, so null handling stays unchanged. Probably valNull then turns that empty value into whatever it produces today for a missing number, but I should check valNull's handling of an empty string with the numeric flag.

Setting the thread culture globally would also remove the symptom. I don't want to do that, because it would change how dates, messages and UI text are formatted elsewhere. It is better to be explicit at each place where a number becomes text meant for SQL or for a stored log. I leave the integer foreign keys, CurrencyFK and UnitsOfMeasureFK, as they are. Integers carry no decimal separator, and touching them here adds noise without benefit. The date fields already go through ToDateString, which has its own formatting.

The file needs a using for System.Globalization. The same treatment is needed in every model that does this. That includes the PayItemDeductionBeneficiary search and update strings, AllatiaBankAccount_Search for Nuban, the VAT payment search, the billing service insert, the receipt change log and the CifValue search. The remaining models with nullable decimal or double fields still need a look, so that no bare ToString() on a fractional value is left.

A test should run this change-description method under a culture such as de-DE. One case: FixedAmount goes from 10 to 12.5, and the appended text must contain "12.5" rather than "12,5". A second case: both sides are null, and no entry is added. A third case: one side is null and the other has a value, and an entry still appears. The same culture-pinned check belongs on at least one of the SQL-building models. It should confirm the generated parameter reads with a period separator.